The calibration screen's partial files refer to the same components under two sets of names: the plain fields such as tipsComp and axesComp, and unclear names such as wkfGRk1wBP and mpwGdTa32Q. The unclear names appear to have no declaration, which probably breaks the build. Every reference should resolve to the same component instance, and the tip checks should behave exactly as they do now.

Today the tip-mount check passes tipsComp to cUEMGnpLcijuD7abQXY and then calls CheckTipMound. The second check calls the CheckTipMound overload that takes only a name and ref result3. Both map the selected channel to NameOf5 in reverse order. Elsewhere on the screen, code already uses wkfGRk1wBP, qncGrQKhHi, aYyGcROQmu and similar names that seem to lack a declaration. Rather than renaming every use site, I am declaring these names in the state region as private properties that read and write the existing fields, so each name points at the same storage. With the tips alias in place, I am switching this file's tip calls to mpwGdTa32Q. A few other spots move the other way, back to axesComp, and either path reaches the same field.

Behaviour must not change. The reversed index arithmetic, the combination of flag5 with result, and the result4 & result3 check all stay as they are. A test should confirm that setting mpwGdTa32Q during component lookup makes tipsComp non-null too. It should also confirm that both mount checks still need both the call status and the reported tip state to be true before they pass.